The geometry controllers keep casting `CurrentRule` and entry values to concrete rule and entry types before using them. A wrong type surfaces only at runtime, as a null reference or invalid cast. I want each controller to work with its rule and entries at their real types so such mistakes fail at compile time.

In this controller, building the line-to-element rule casts `Length.Entry` to `DistanceEntry`. On the update path, the code takes `CurrentRule as ProfileLineToElementRule` and then calls `SetBackComponentSnapPoint` and `SolutionSelect` on the result. If the rule were ever some other type, the `as` would give null and the failure would show up as a null reference at the very next call, rather than at the cast. The casts are only needed because `CurrentRule` and the length holder are probably exposed at a general type. Once the controller base gives each controller its own rule type, and the length holder its entry type, both casts can go.

I prefer removing the casts to adding type checks before them. Checks would only turn one runtime failure into another, while typed access lets the compiler refuse a mismatch. The same cleanup is needed in the other controllers: the best-fit, projecting, transition, reverse-transition, by-element and arc controllers all cast `CurrentRule`, `m_element` or an entry in the same way.

One edge case needs care. The update branch still assumes that `CurrentRule` is non-null whenever no new rule is forced. That assumption stays as it is. A test should check that updating an existing line-to-element rule still applies the back snap point and the solution selection, and that a new rule still gets the length entry.